The season-number helper still declares and assigns locals that do nothing. It seeds the result with "UnknownSeason", but that value is always overwritten and never returned. This misleads readers into expecting a fallback that doesn't exist. The helper should read plainly and return the same values as today.

SeasonNumber matches an "SxxEyy" pattern, keeps the part before the E, and strips the S. It then passes that through RemoveLeadingZeros and returns the result. Along the way it initialises Season to "UnknownSeason", copies the trimmed value into CleanSeason, copies it again into Season, and returns Season. The initial value can never reach the caller, because Season is unconditionally reassigned before the return. When nothing matches, the caller gets whatever the split-and-replace steps produce, not "UnknownSeason". I will return RemoveLeadingZeros(CleanSeason) directly and drop Season entirely.

I am not turning "UnknownSeason" into a real fallback here. That would change folder names for files with no match, and it should be decided separately, along with the empty result for "S00". The same kind of dead-local tidy-up is probably worth doing elsewhere in the project, and each case needs a check that the variable really is unused. A test should pin that outputs are unchanged. Useful inputs are a zero-padded season such as "S02E05" and a two-digit one such as "S10E01". It should also cover a lower-case match and a name with no match at all, comparing each result against the current output.